The threshold reminders for virtual machines are broken in two ways. First, the disk-read reminder compares the disk-read threshold against the machine's memory figure, and its message and subject report that memory value instead of the disk-read count. Second, the byte counters reported for a VM (disk, disk read and write, net in and out) can exceed two gigabytes, and such values break the machine fetch. The fetch should work for large counters. A disk-read reminder should fire when the disk-read count passes its threshold, and its text should show that count.

Right now, each threshold check in this block filters `query` with a `Where` that runs both the threshold and the observed Proxmox value through `Convert.ToInt32`. It keeps only rows whose threshold is non-zero, then builds a reminder for each matching row, addressed to the machine's stored contact. The disk-read block is wrong on top of that. Its predicate compares `thresholdDiskRead` against `proxmoxMem`, and the message and subject format `(double)not.proxmoxMem`. So a disk-read reminder fires on memory usage and tells the user a memory number labelled as DiskRead. The variable is also named `cpuNotifications1`, which is misleading, but renaming it is not needed for the fix.

The other failure comes from the conversion width. Disk size and network byte totals from a VM easily pass the largest value an `Int32` can hold, which is a bit over two billion. `Convert.ToInt32` throws an overflow on such a value. That exception inside the predicate aborts the whole fetch rather than just skipping one check. I can widen to `Convert.ToInt64` for every comparison in this group: disk read, disk write, net in, net out and disk usage. I don't want to drop the conversion or compare as doubles. The values are counts, `Int64` covers any realistic byte total, and the comparison semantics stay as before. Whether the underlying fields can still hold something `Int64` cannot, or whether the read and storage code elsewhere already handles 64-bit values, still needs a look. The widened comparisons only help if those values survive intact up to this point.

For the disk-read fix, the predicate uses `proxmoxDiskRead`, and the text formats `not.proxmoxDiskRead` directly, without the `(double)` cast. With the cast gone, the number prints as the plain count. The zero-threshold guard stays on every check, so a zero threshold still disables that reminder. The comparison stays strict: a value exactly equal to the threshold does not trigger.

Tests should pin down both behaviours. One test sets up a running machine whose VM reports disk and net-in values around three billion. It then checks that the fetch returns success, with thresholds at zero so only the conversion path matters. The other gives a machine a disk-read count above a small disk-read threshold. It asserts that the stored reminder reads "Your <machine> DiskRead - <count> is greater than your threshold criteria", with the exact count and no memory value.